In the picture maintenance window (图片维护, opened for a ticked product from the picker), a product with a picture record whose file is gone gets the wrong thumbnails on the remaining items, because the missing picture shifts every later item's thumbnail. Listing the product a second time also leaves the small_ thumbnail files locked, so they cannot be replaced or deleted while the window is open. A missing file should only drop that one picture, and the thumbnail files should stay free.

In ImageWH the listing loop adds an image to imageList only when one could be loaded, but each ListViewItem takes its image index from the row counter i. Once a row is skipped because its file is gone, every later item points one slot too far: at the next picture's thumbnail, or past the end of the list. The thumbnail reader has a second problem. When a small_ file already exists, it opens a FileStream, builds a Bitmap on it and returns that Bitmap, and neither is ever closed. GDI+ keeps a stream-backed Bitmap tied to its stream, so the thumbnail file stays locked as long as the image lives in the list.

For the index, I take imageList.Images.Count-1 right after the Add, so each item points at the image that was just added, whatever was skipped before it. For the lock, I can't simply dispose the stream and still return the stream-backed Bitmap, because that bitmap needs its stream for as long as it exists. So I read it inside using blocks and return a new Bitmap copied from it, which holds no file. The resource library under DORSANO has the same loop and the same reader, and I fix both the same way.

The test for ImageWH has to cover both halves. It inserts a 'gone.jpg' record ahead of a red and a lime picture for P1 and checks that exactly two items are listed, that the first item's thumbnail is red and the second is lime. Then it switches radioButton2 and back to radioButton1, which probably lists the product again from the thumbnails the first listing wrote. Finally it opens each small_ file with FileShare.None, which fails if any file is still held. The pictures and their thumbnails are deleted afterwards.